The screen tests keep their message-box auto-answer helper private, so a new test that drives Match > Find duplicates from the main window cannot use it. The small-screens smoke test also mixes unrelated checks. Both should be tidied so each test's name matches what it exercises.

AnswerNextMessageBox starts a timer that presses the default OK button on the next message box and records what it said. Right now it is private to this test class. The duplicate-finder tests are about to invoke OnFindClick on App.MainForm with no source loaded, and that path puts up a message box. They need the same helper. Making it internal lets both test classes in the assembly share it without copying the timer logic or making it public.

SmallScreensOpen currently does three things. It sets a message on UpgradeNoticeControl, opens and closes the about form, and round-trips a document through PickerForm with an assertion on GetDocument. I want this test to be only an open/close smoke check of the about box and the document picker, and to be named that way. I am dropping the upgrade-notice label check and the GetDocument assertion and passing a DocumentSource over the project straight into SetDocument. I still need to decide whether the upgrade-notice check deserves a test of its own elsewhere. What the test should pin down is that both forms show and close without throwing once the picker has a document set.